The header comments on the test classes describe their coverage by job numbers, such as "Job 7" and "jobs 14-17", taken from a numbering nobody reading the tests can look up. Each header should name the features it covers in plain words, so a reader knows what a test file checks.

The comment above SceneModifierTests says it covers "Job 7" for the scene, printer, drone, repair, mountain, soul-cost and lunar-item modifiers, and "jobs 14-17" for the teleporter holograms, Mystery artifact, soul cost and False Son's Heart. The list of features after each number already says what is covered, so the numbers add nothing. A reader cannot resolve them from the code. They will also go stale if that numbering changes. I could keep the numbers and add a key somewhere, but that would be a second thing to keep in sync. Dropping them is simpler.

I will replace "Job 7 for" with "The effects of" and fold jobs 14-17 into a plain list, keeping the parenthetical about reservation and director timing. The same rewrite is needed in CommandTests, HudTests, CatalogTests, SettingsTests and CombatModifierTests, so the headers read consistently. These are comments only, so nothing needs a new test. It is enough that the build still compiles.